The test that checks SDK "WithOptions" entry points against caller-supplied option subclasses only exercises bind and anonymous policy invocation. Authentication and regular policy invocation with custom options are not checked at all, so a regression in how those calls carry the options object through to the result data could slip by unnoticed. Extend the coverage to those two calls.

The existing test builds an SDK, calls BindWithOptions and InvokeAnonymousPolicyWithOptions with small sealed subclasses of BindInvocationOptions and AnonymousPolicyInvocationOptions, and asserts that the returned Data records the options base type name under an "options" key. That tells me the fake backend behind these tests probably echoes the options type into the response. AuthenticateWithOptions and InvokePolicyWithOptions have the same shape but nothing asserts on them, which is the gap.

I'll follow the existing pattern rather than write separate tests: add private sealed AuthenticateOptions and PolicyOptions subclasses next to the others, call AuthenticateWithOptions for "ivy" with policy "login" and null input, and InvokePolicyWithOptions for "transfer" with null input, both through ResultAsync and the same clientContext. The assertions should pin that Data is exactly {"options":"AuthenticateInvocationOptions"} and {"options":"PolicyInvocationOptions"}, i.e. the base type name is reported even though a subclass is passed, and null input adds no other fields. Invoking policy after authenticating may rely on the session from login, so ordering matters; I should confirm the fake handles "login" and "transfer".